When any operation on this form fails, the catch handler shows the error and writes a log entry whose PageName is taken from the base class's Text rather than from the form's own Text. It reads oddly, and it is fragile: if this form, or a form derived from it, ever supplies its own caption, the log would name a different page than the one the user sees. Every error log entry on this form should record the form's own caption, the same way in every handler, so log entries can be matched reliably to the page that failed.

Each action handler on this form follows the same shape. It does its work in a try block, and in the catch it calls TMsgBox.showError with the exception message. It then builds a TLog against TConst.LogFileName, sets PageName and Message, and calls ErrorLog. There are thirteen of these catch blocks. Twelve name the exception ex and one names it ee, but all of them fill PageName from base.Text. Nothing else in the handlers touches the caption, so PageName is the only place where the choice between base and this matters.

Reaching through base for Text is the problem. Calling a member through base binds to the base class implementation and skips virtual dispatch and any member that hides it. As long as nothing between this form and its ancestor redefines Text, base.Text and this.Text return the same string. But the logging code should not depend on that. If a caption override is added to this class or a subclass later, the log would quietly record the inherited value while the message box and window show another. I have not checked whether anything in the hierarchy redefines Text today, and I should look before assuming the change is purely cosmetic. Either way, the value that belongs in a log entry is the caption of the page itself.

I will not pull this into a shared logging helper, even though thirteen nearly identical blocks suggest one. That would be a bigger change with its own risks, and the narrow goal is just to make every entry read the form's own caption. So I will switch each occurrence to this.Text and leave everything else alone: the showError call, the Message assignment, the log file constant, and the ErrorLog call. The one handler that catches ee keeps using ee.Message. I only change its PageName source so it matches the others, and I take care not to rename its variable.

On edge cases, this.Text is read on the UI thread inside the catch, exactly where base.Text was read, so timing and threading stay the same. If the caption is empty, the log gets an empty PageName, the same as before. Since the same replacement goes into all thirteen blocks, no handler is left using the old form, and I will search the file afterwards to confirm no base.Text remains in a TLog initializer.

A test should force a failure in one of these handlers and check that the TLog entry's PageName equals the form's visible caption and Message equals the exception text. It is also worth covering a derived form whose caption differs from the base's, to confirm the logged name follows the derived value. Finally, one test should exercise the handler that catches ee, since it is the odd one out and the easiest to get wrong.